The user management screen misbehaves when printing. If the previous temporary PDF cannot be replaced, the failure escapes instead of being reported. If the listing service is unavailable, the error should be shown and the PDF file must not stay open. The short `Gestionar` overload also throws away the caller's colour and background image. Users need clear error messages and the look they asked for.

In the profiles print code, the old PDF is deleted and the `FileStream` is opened before the `try`. If either step fails, for example because another process holds the file or something else occupies that path, the exception skips the handlers that show "Error: …". The fix is to declare the stream and writer as null, do the delete and the creation inside the `try`, and close them in `finally` only if they were created. I prefer this to a separate catch around the delete, because one handler then covers every failure. The users print code probably has the same shape and still needs a look.

The abbreviated `Gestionar` overloads pass `Color.Empty` and null. They should instead forward `color` as the panel colour and pass `rutaImgFondo` through. In users I'll also dispose the form after `ShowDialog`.

The tests for users need to pin down three things:
- With a directory sitting at `Listado.Fichero`, pressing `ubtImprimir` shows a message that starts with "Error: " and contains the path.
- With no listing service, an error is shown, and the file can afterwards be opened with `FileShare.None`, which proves the writer was closed.
- The short overload paints `pnlContenedor` in `Color.Khaki` and reports that a background image is used.

The profiles tests get the first and last of these cases through shared helpers.